The EMD generator works from a retrieved booking file, but several things it needs never reach it. The retrieval answer from the Elsavan host carries the booking's form of payment, passive segments such as SVC service segments, programmatic SSRs such as the passenger's ticket number, and the stored fare quotes with their payments. Today all of these are dropped. The retrieved booking file should carry them. SSRs should be tied to their air segment and passenger. An SVC segment should read as a special service, so EMDs can be issued against the right fee and payment.

The retrieval helper currently reads the record header, passengers, air segments, phones and general remarks from the PNRBFRetrieve node, and nothing else. NonAirSeg, ProgramaticSSR and the CreditCardFOP, CheckFOP and OtherFOP elements are all present in the answer but ignored. The DocProdDisplayStoredQuote that follows the retrieve node is ignored too. So a booking file handed to the EMD generator has no form of payment, no filed fares, no service segment to charge and no ticket-number SSR. There is no bug in the existing parsing; the file is simply incomplete for this consumer.

For passive segments, I'll add a step that turns each NonAirSeg into an OtherSegment. It maps SegNum, Status, Type (as the subtype), Vnd, Dt, StartPt, NumPersons and Text. I run it before ParseAirSegments because that method sorts SegmentList by segment number at its end. Adding the passive segments first lets that sort interleave them with the air segments, and I don't need a second sort. OtherSegment currently reports SegmentType.Other unconditionally. I'll have it return SpecialService when the subtype is "SVC", which is what the generator looks for.

Programmatic SSRs have to resolve against objects that already exist. That step therefore runs after passengers and air segments are parsed. It looks up the air segment by SegNum and the passenger by AbsNameNum, compared against PassengerNumber. Either lookup can come back null if the host refers to something absent, and I pass that through rather than failing. GFAXNum, Status and AirV go onto the SSR as number, status code and vendor code.

For payments I don't want to write a second credit-card, check and other parser. GeneralHelper already has ParseCreditCardFormOfPayment, ParseCheckFormOfPayment and ParseOtherFormOfPayment for the ticket answers, so I'll make those internal and dispatch to them by element name. A single helper takes any node, returns an empty list for a null node, and reads the three FOP element kinds beneath it. The booking's own form of payment is the first one under the retrieve node, or null when there is none.

The filed fares already have a builder, FaresHelper.SetFiledFareDetails, which takes the whole response. I reuse it rather than reading quote details here. The payments under the first DocProdDisplayStoredQuote are read once and attached to each filed fare as a read-only list. Because the stored quote sits outside PNRBFRetrieve, that lookup starts from the response, not from the retrieve node.

On the generator side, its supported-FOP list spells "Nonref". That probably no longer matches the payment type name once real payments arrive, so it needs a look and likely becomes "NonRef".

The test should extend the existing booking answer. It adds an SVC NonAirSeg whose text contains the name element, a TKNE ProgramaticSSR on segment 1 and passenger 1, and a credit card FOP inside the retrieve node. After the retrieve node it adds a stored quote carrying an OtherFOP. The test then asserts these results:
- the booking's payment is a credit card;
- the single filed fare's single payment is cash;
- segment 3 is an OtherSegment whose type is SpecialService and whose description keeps the name text;
- the one SSR references the same air segment and passenger objects held by the booking file, with the ticket text intact.